The "add to group" handling in the left device tree view uses opaque local names. The result of GroupDataMgr.GetAllMyGroupDataList is called `r` in two places, the loop variable over it is `item1`, and the add-group dialog instance is `_OrgReportWindow`, although it is an AddGroupCtrl and has nothing to do with org reports. These names make the group submenu and the dialog fallback hard to follow and easy to misread. The variables should be renamed to describe what they hold. Behavior must not change.

In the submenu-building branch, the code fetches the user's groups into `r`. It computes a `maxWidth` from the longest `groupName` and iterates `r` with `item1`, creating one menu item per group that is wired to `VM.AddToGroup`. A second handler fetches the same list into another `r` and returns early when the list is non-null and non-empty. Only when the list is null or empty does it open an AddGroupCtrl through AsyncExecuteUIHelper, and that instance is misleadingly named `_OrgReportWindow`. Nothing is functionally wrong. The names simply hide intent, and the dialog's name points at an unrelated feature.

I'll rename `r` to `myGroups` in both scopes, `item1` to `group`, and `_OrgReportWindow` to `addGroupCtrl`. They are all locals, so no other code depends on them. The `myGroupsSubMenuItem` name already fits the new naming, so it stays. I'm deliberately not extracting a shared helper for the two GetAllMyGroupDataList calls, and I'm not touching the unused-looking `maxWidth`. Either would go beyond a rename and could change behavior. The null check, the count check, the dialog size and the startup location all stay exactly as they are. The same kind of cleanup is happening elsewhere, where request payloads named `json1` become `body`.

Since it's a pure rename, the risk is a missed reference, and the compiler will catch that. A quick manual check should confirm two things: the submenu still lists every group by name, and the add-group dialog appears only when the user has no groups.